The step trace in the console program reports only objects that appear, disappear, or switch active state. When a label's text changes, for example the settings menu filling in its version and build info labels, nothing is printed. The trace should also report label text changes so they can be watched.

Right now Step runs Engine.Step and then compares each object's active state against the seen dictionary. It prints "+" for a new object, "*" for one shown or hidden, and "-" for one that is gone. Label contents are never checked, so text written by the scene logic, such as the version and build date labels, cannot be seen in the trace. I plan to keep a static dictionary of each GameObject's last printed text. Inside the existing loop I look up the object's UILabel and print an "=" line with the quoted text. That happens when the text is new, or when it differs from what was last printed, and the dictionary is updated in the same expression.

I skip empty text so that blank labels don't flood the output. A side effect is that a label cleared back to "" goes unreported, which seems fine. The dictionary is static and shared across calls. Because this check runs inside the same loop as the state check, I probably need to confirm whether text on inactive objects is reported as well. A test should cover three things: the first non-empty text prints once, an unchanged text stays quiet, and a changed text prints again.